When the Appointment Printing Wizard's "Print Encounter Forms" runs under Mono, the background work does not run as the signed-in user. That work builds the day's appointment batch and prints its forms. Because the session is missing, the wizard cannot reliably make the batch and print. Printing should work under Mono as it does elsewhere: the batch is created for the current session, the forms print, and the wizard moves on to its final step.

Right now the wizard starts PrintAppointments through the delegate's BeginInvoke, with ExecutePrintAppointmentsFinished as the AsyncCallback. That callback casts to AsyncResult to recover the delegate and calls EndInvoke, which would rethrow any exception. It then uses _step3.Invoke to run StateToStep3 on the UI thread. Under Mono, a delegate's BeginInvoke does not carry the call context to the pool thread. The signed-in session therefore never reaches PrintAppointments. ThreadPool.QueueUserWorkItem does flow the execution context. So I will queue an anonymous work item that calls printDelegate() and then ExecutePrintAppointmentsFinished() directly. An alternative would be to capture the session and pass it in by hand, but that would mean changing PrintAppointments. Queuing keeps the change local.

ExecutePrintAppointmentsFinished no longer needs the IAsyncResult parameter, the EndInvoke call or the AsyncResult cast. Its doc comment has to change too. The edge case is failure. With nothing to rethrow, an exception from PrintAppointments escapes the work item, and ExecutePrintAppointmentsFinished is never reached, so the wizard does not advance to step 3. I should check whether the System.Runtime.Remoting.Messaging using is still needed elsewhere in the file. A test should drive the wizard for one date and answer No to the missing-encounter-form prompt. It should then wait for the OK button, and assert that _batchID is positive and that _currentDocument equals _totalDocuments.